When fixed visits are recalculated after an equipment's hour-meter or dates change, the superseded visit is only flagged inactive and lingers in the table. It should be removed entirely, so stale visits no longer pile up or show up in queries. The test should expect this.

Right now the Equipos test runs the visit update with the actualizarVisitas config in place and then asserts that the old cnt_visitaFija record, loaded by obj_visita.a_int_id and c_int_usr, has a_bol_active false. That assumes the recalculation soft-deletes superseded visits. The behaviour is changing so the old visit is physically deleted, and then loading it by id probably fails or returns an empty object. An active check would be meaningless or throw.

So the assertion should ask whether any row with that id still exists. I'll query f_dttcnt_visitaFijas with the filter "id=" plus the id and expect zero rows, which holds no matter how the constructor treats a missing record. The later checks on the active visit for the contratoEquipo (horometro 1250 and fecha_ff base date plus 15 days) stay as they are. The update routine that replaces visits has to be switched from deactivating to deleting, and that code still needs a look.